When the device disappears, a connected client keeps reporting the logged-in user's old permissions. For example, it still says the user may read the configuration, even though the session is over. Losing the device should leave no permissions in effect. The existing device-loss test should confirm this alongside the notifications it already checks.

In the UGAS code, the logout/reset path clears loggedInUserInfo by zeroing UserId and emptying Username and DisplayName, then calls UpdateUserLoginState. It leaves the permission table alone, so the user's identity is wiped while the previously granted permissions remain. A permission query such as UserQueryPermission(Permission.ReadConfiguration) then probably still answers true after the device is killed. The fix I want is to give that reset path a fresh, empty EffectivePermissionTable before UpdateUserLoginState runs. Any state change it triggers then sees no permissions. Replacing the table matches how the other fields are reset, rather than adding a separate revocation step. I still need to confirm that nothing else holds a reference to the old table.

In ClientsAreToldWhenTheDeviceGoesAway, I first wait through ServiceFixture.WaitFor until the client reports ReadConfiguration as granted. This proves the grant exists before the device is killed. After both the target-gone and hardware-gone waits succeed, I assert the permission is false. The test file needs the SystemSecurity using for Permission.